When the app prints under Mono, the page comes out wrong: the image is not scaled to fill the paper and centred the way it is on Windows. Printing an image should fill the page along its limiting side and centre it along the other, whatever its shape, on both Mono and Windows. Users on Linux need the printed pages to come out right.

The PrintPage handler takes the image's aspect from PictureBox1, which auto-sizes to the image. It takes the paper's aspect from e.Graphics.VisibleClipBounds. Under Mono that rectangle comes back empty when printing, so the paper aspect divides zero by zero. The width and height that follow are zero or meaningless, and the image ends up drawn at the wrong size or not at all. The Catch probably swallows whatever goes wrong. The fix is to read VisibleClipBounds into one local rectangle. If it is empty, I fall back to e.PageBounds. Every later use, the aspect and the width, height and centring offsets, then reads that local. I keep VisibleClipBounds when it is set so that Windows behaves as before. I don't switch to PageBounds everywhere, because that could shift placement where printer margins clip the page.

A test should print through a real queue, here the CUPS PDF printer. It should render the output and check two cases. A wide image must reach the left and right edges at mid-height and leave the top and bottom white. A tall image must reach the top and bottom at the centre and leave the corners white. Page-range printing and the behaviour when a page file is missing are worth pinning down too.